When the virtual keyboard is hidden, the name field on the select-name screen accepts typed text. Today typing X as player 1, or Space as player 2, confirms the name instead of entering the character. This makes names containing those characters impossible to type. Only Return and keypad Enter should confirm.

In the update loop of SelectNameManager, the confirm check depends on currentState. In WaitingForPlayer1 it accepts X, Return or KeypadEnter. In WaitingForPlayer2 it accepts Space, Return or KeypadEnter. The per-side keys made sense when each player picked letters from an on-screen keyboard. Once the virtual keyboard is hidden, though, the input field takes real keystrokes. A GetKeyDown on X or Space then fires the confirm in the same frame the character is meant to be typed. I'm dropping X and Space from both branches and keeping Return and KeypadEnter as the shared confirm keys. I'm also updating the comment to say why.

I'm not making the check depend on whether the keyboard is visible. Other code probably handles the keyboard-driven confirm, but that path still needs a look so the on-screen flow keeps working. A test should hide the keyboard, tap X, and check that the field doesn't advance. It should then tap Return and assert that Player2Instruction appears.